The HTML data report viewer no longer builds. Its shared report base class now lives in the DataAssetDesigner namespace, and that base exposes its browser as BrowserCtl. The report engine also no longer offers the old HTMLReportDesigner.HTMLReportEngine type. The viewer needs to compile against the relocated base class and the current report builder. It should still be able to load a file, build a report from a file or from data, and save the displayed HTML.

HTMLDataReportViewer still inherits an unqualified HTMLReportBase. It drives a control called wdBrowser: it sets its Url in LoadFile and reads its Text in SaveContent. The base class is now declared inside the DataAssetDesigner namespace, so from DataReportDesigner the bare name no longer resolves. I qualify it as DataAssetDesigner.HTMLReportBase, the same way XMLReport does it. The browser member on the base is BrowserCtl, which the base's own LoadFromString uses through DocumentText. So the viewer should point at BrowserCtl.

The report generation calls go through MIROVAN.DataReportEngine.HTMLReportDesigner.HTMLReportEngine. I switch them to MIROVAN.DataReportEngine.HTMLReportBuilder. For files, BuildReport now calls GetFileContent(aFile) and passes the string on to LoadContent as before. For data, the builder's GetHTMLReport takes only the data, a flag and HorizontalAlign. That means mTableRow and CompactStyle are no longer passed to it. That behavioural narrowing is worth checking, because those properties may still be set on the viewer but now have no effect here. I should confirm the builder's signatures and what GetFileContent does with the file before relying on it.

In SaveContent I write BrowserCtl.DocumentText rather than Text, because that is the property that holds the loaded HTML. A test should load data into the viewer, save it, and check that the saved file holds the generated HTML. Another should check that BuildReport on a file still shows the builder's output. Other subclasses of HTMLReportBase that still use the unqualified name or wdBrowser probably need the same fix.